The employee search form no longer builds against the current list of lookup kinds. Its load code asks for lists by names that no longer exist (Division, Department, Employee, TrainingType, AbsenceCode, Damage, VehicleUsage, Injury, Group). Separately, Exit, Edit, Group Reminder and Group Training do nothing when clicked, and double-clicking an employee in the results does nothing. The form should build, fill every lookup with the right list on both the employee and training tabs, and respond to those buttons and to the double-click as users expect.

The load routine of frmEmployeeSearch fills each lookup editor by calling Utilities.LoadLookupEditor with a BaseUtilities.ListType value. The enum in BaseUtilities now reads Divisions, Departments, Employees, AbsenceCodes, AccidentDamage, InUseFor, AccidentInjury and TrainingGroup. The form still asks for Division, Department, Employee, AbsenceCode, Damage, VehicleUsage, Injury and Group, and none of these exist any more, so the form does not compile. The fix for these is a straight rename to the member that means the same thing. The employee lookup on the search tab and the one on the training tab both move to Employees, so they keep loading the same list, as the comment above them says.

lueType is the awkward one. It asks for TrainingType, and the enum has no such member and no near match. TrainingCategory already goes to lueCategory, and TrainingCategory2 is unclear. I point lueType at TrainingCode, the same list lueTRAININGCODE loads. The criteria code that reads lueType's EditValue still needs a look, to confirm it compares against training codes and not some other column. Otherwise a search by type would quietly match nothing.

The second problem is the click handlers. cmdExit_Click, cmdEdit_Click, cmdGroupReminder_Click, cmdGroupTraining_Click and lstEmployee_DoubleClick have the right signatures but no Handles clause. Unless something calls AddHandler for them, none of them runs, which explains the dead buttons and the dead double-click. I could wire them with AddHandler in the load routine, the way frmTrainingCodeLookup hooks lueCATEGORY.KeyDown. But Handles is the usual pattern in this project for form and control events, and it keeps the wiring next to each handler. So I add Handles cmdExit.Click, cmdEdit.Click, cmdGroupReminder.Click, cmdGroupTraining.Click and lstEmployee.DoubleClick.

Handles needs those controls to be declared WithEvents in the designer part of the partial class. The designer normally does that, but I still need to check. I also need to search the rest of the form for any existing AddHandler on these same events. If one exists, the handler would fire twice, and Edit or the double-click would open the employee twice. Any such AddHandler must go.

For edge cases: cmdEdit_Click already checks lstEmployee.SelectedItems.Count <= 0 and shows a message, so wiring it up cannot read an empty selection. lstEmployee_DoubleClick depends on the employee ID sitting in column 9 (index 8), as its comment says. The results list layout needs a quick check to confirm that still holds, because once the double-click is live, a wrong column would open the wrong employee. The stray v_empCon in the load routine is created but never used, while the calls use m_empCon. It is unclear why, and I leave it alone.

A test, manual or automated, should cover three things. First, the form builds and opens. Second, each lookup on both tabs has the expected entries: divisions, departments, employees on both employee lookups, absence codes, damage, in-use-for, injury, training groups, and training codes in both lueType and lueTRAININGCODE. Third, the wired events each fire once. Exit closes the form. Edit with no selection shows the message, and with a selection opens that employee. Double-clicking a result opens the matching employee. Group Reminder and Group Training each open their dialog with the current criteria. A search filtered on lueType should also be checked, to confirm it returns rows.